The package configuration tests never touch the [Limitations] section. That section restricts which PLC commands a command set may use before and after an update, and an entry can be locked with a leading "!". A regression in how it parses comma-separated command names into PlcCommand flags, reports locked entries, defaults missing entries, or writes values back on save would go unnoticed. The sample configuration and the load/save tests should cover this section. They should check parsing, locking, defaults and a full save-and-reload round trip, so the restrictions survive being edited and saved.

The sample INI in this test has a [CommandSet1] with CommandPrev=4 and CommandPost=8. The load test only checks that the raw integer 4 comes back. Nothing exercises configuration.LimitationsSection. I want to add a [Limitations] block with "!CommandPrev=Stop, Reset". That covers three things at once: comma-separated names with a space after the comma, the "!" lock prefix, and an entry that is absent (CommandPost). On load I expect CommandPrev to equal PlcCommand.Stop | PlcCommand.Reset. IsEntryLocked("CommandPrev") should be true, because the key lookup must ignore the "!" marker. CommandPost should fall back to PlcCommand.None.

In the save test I want a real round trip. I take the default command set's integer CommandPost and cast it to PlcCommand, then assign it to LimitationsSection.CommandPost. After save and reload I check that the expected flag comes back. The CommandPrev restriction, which save does not modify, should also survive unchanged. That part relies on the section writing flag names back in a form its own parser accepts.

This is why I change the command set values from 4/8 to 1/32. The test expects the cast of 32 to come back as PlcCommand.Start, so 32 has to match that flag's numeric value. I pick 1 for CommandPrev on the same reasoning, probably so it maps to a single defined flag too. I still need to check the PlcCommand enum values in PlcHandlerNet to confirm both mappings. With 4 and 8 the cast would probably give a combination or an undefined value, and the name-based round trip would be ambiguous. The existing assertion on commandSet.CommandPrev needs to follow the new value. The test file also needs a using for PlcHandlerNet.